Tests that tap a map cell each carry their own way of doing it. One test class has a static helper that other tests reach into, and another class keeps a private copy of the same steps. The wanted outcome is one shared way for any test to tap cell x_y, so the copies cannot drift apart.

Today MapTriggerTests holds a static Tap(GameRun, x, y). It finds mapMain(Clone) and turns the centre of cell x_y, taken from SingleMapModel.getCenterPointByWordPoint, from a point in obj_playerContent's space into a world point. It then sets Input.mousePosition to where obj_camera shows that point, clicks obj_mapBg, and puts the mouse position back. Another test class calls it as MapTriggerTests.Tap(_game, 7, 2), which ties that test to an unrelated class. A third class, in its private Touch, repeats the same steps inline.

The shared test base class already holds _game and helpers like EnterMap, so I'll move the helper there as a protected Tap(int x, int y) that uses _game. Each caller then drops the game argument. Touch keeps only its own job, which is hooking MAP_POS_CHANGE once, and calls Tap for the tap itself, so its summary should now describe that. The mouse position must still be restored after the click. Nothing here changes what the tests check, so the existing walk and trigger tests should pass unchanged and stay the guard for this.